The PDA client's icon-style custom control leaks GDI resources every time an item is drawn. The ImageAttributes, brushes, fonts and pens it creates are never released. On a memory-constrained Windows Mobile device, repeated repaints exhaust these handles and the UI degrades or crashes. An item with text but no image also fails when it is painted, and so does a selected item with no image. Items should paint without leaking resources, and an item with no image should still draw without errors.

Each time the item's paint routine runs, it creates several GDI objects. It builds an ImageAttributes to set the transparent color key, a Font for the caption, and a SolidBrush for single-line and wrapped text. The selection rectangle gets a Pen. None of these are disposed. On the Compact Framework these wrap native handles, so they pile up until finalizers run, which on a device may be too late. Separately, both the text block and the selection block compute positions from this.img.Width and this.img.Height. They are not guarded, so an item without an image throws when it has text or is selected. The image-drawing block itself apparently already checks for an image.

I'll dispose each object right after its last use. The ImageAttributes goes after DrawImage. The single-line branch currently passes an inline new SolidBrush, so I'll pull that into a local and release it. The wrapped-text branch already holds a brush local, so I'll dispose that after the final DrawString. The font goes after both branches, and the pen after the four lines. Using blocks would also work, but explicit Dispose calls fit the existing style with the least disturbance. For the null image, I'll skip the text and selection drawing entirely, because there is no image to place the caption under or to frame.

The same leak pattern runs through the rest of the client: dialogs shown with ShowDialog are never disposed, and the base form's InputPanel is never released. Those places need the same cleanup. A test should paint an item repeatedly without handle growth, and should paint an image-less item that is selected and has text without throwing.